In the practice records page, rows ticked in edit mode stay queued for deletion after the page is closed. When the user reopens the page and deletes something else, the old rows are deleted too. Reopening should start clean: nothing queued, counter at zero, clear panel hidden.

Right now `OnEnable` in `PracticeRecords` only calls `InitPracticeRecords`. That call rebuilds the rows, but it leaves the deletion state alone. `deleteList` and `showDeleteNum` keep whatever the user ticked before closing. The clear panel also keeps its last active state and its "清除记录(n)" label. After a reopen, a single new tick gets added to the stale list, and pressing clear removes rows the user can no longer see as selected. The fix is to reset all of that in `OnEnable`, before `InitPracticeRecords` runs: empty `deleteList`, set `showDeleteNum` to 0, put the label back to "清除记录(0)" and hide `clearPanel`. Doing it on enable, rather than in the close button handler, covers every way the page can be hidden. I should probably check that `clearPanel` is assigned before the first enable.

The test ticks row 0 in edit mode and closes, then reopens. It expects `clearPanel` to be absent (`GameObject.Find` returns null for an inactive object) and the counter to show 0 after entering edit mode again. It then ticks row 2, sees the count go to 1, and clears. Only c should be gone, a and b should remain, and there should be no errors.